The date branch of the conditional-logic evaluation uses variable names that don't say what they hold. `numDateTime` holds the parsed rule value and `datUs` holds the parsed respondent answer. A reader comparing them has to trace back to the parse calls to know which side is which. I want these renamed to say what they contain, with no change in behaviour. This is part of a wider naming cleanup across the controllers.

When the rule's `actionWhen` matches the date case, the branch parses `item.EvaluatedValue` into `numDateTime` and `answerValue` into `datUs`, both inside a try/catch. It then picks a comparison based on `item.Operation`: equal, not equal, greater, greater-or-equal, less, or less-or-equal. If the comparison holds, it returns `ChooseLogic(item, oldValue, viewMode)`. The names are the whole problem. `numDateTime` suggests a number, and `datUs` is unclear. In every comparison the answer sits on the left and the rule value on the right, and with these names that ordering is easy to get backwards when checking the operators.

I'll rename them to `evaluatedDate` and `answerDate`. That follows their sources, `EvaluatedValue` and `answerValue`. Every comparison keeps the answer on the left and its operator unchanged, so the results for each operation stay the same. I'm deliberately not merging the branch with any numeric branch or turning the operator chain into a lookup. That would change structure and error handling, which isn't the goal here. The other controllers are getting the same kind of cleanup, such as `model` becoming `respondent` and `flg` becoming `isMatched`, so this fits that pattern.

The edge cases to keep intact are the parse failure path in the catch block and operations that match none of the branches. Neither should change. A test should cover each of the six operations with a known pair of dates, including equal dates where `>=` and `<=` fire. It should also check that unparseable input still follows the catch path. This confirms that nothing swapped sides during the rename.